The CSV message header builds its target start time by a different route than the rest of the code uses, so the shorter date-time text form must stay accepted only for it. The start time should be built the same way as elsewhere, and the extra text form dropped.

Today TargetFromTime_UTC builds its value by joining TargetFromDate and TargetFromTime and passing that to UTCDateTime as a local time. Since TargetFromTime is HHmm, the text has no seconds, and the comment next to it says so. That is one reason UTCDateTime keeps "yyyyMMddHHmm" in s_Formats. GetFromTime already appends "00000" and gives the same zero-second instant. So I route the getter through GetFromTime and drop the twelve-digit format from UTCDateTime and from its summary.

Dropping the format affects the callers that still pass twelve digits. The UTCDateTime test that checks "202403010930" goes away. The sample builder in the JSON test appends "00000" to its time text. Other callers may still pass twelve-digit text, so I need a project-wide search before I drop the format. The header test should pin the start time: for OWNER1 with 20240301 and 0900, TargetFromTime_UTC in local time equals 2024-03-01 09:00:00. It sits beside the existing check of the end time.